Saving a zone table through this endpoint only ever updates an existing row. When the client posts a new table that has no id yet, nothing is created, so new tables cannot be added. The same call should create new tables and update existing ones.

Right now the handler reads the request body, deserializes it into a ZoneTables, and always runs MySqlORM.DB.Update<ZoneTables>().SetSource(z). For a table the client just created, Id is probably still the default 0, so the update matches no row. The affected count comes back as 0 and the record is never stored. The response still goes out with HttpStatusCode.OK and that count, so the failure is easy to miss.

The simplest fix is to branch on z.Id. When it is 0, I call Insert<ZoneTables>(z). Otherwise I keep the existing Update path. Either way the result is the affected row count, so SerializeData and the response flow stay as they are. This assumes Id is an auto-increment key and that 0 never names a real row, which I should confirm in the model. A test should post a body without an id and check that a row is inserted and count is 1. A second test should post an existing id and check that the row is updated, not duplicated.